The continuity test code still builds its aperture-time and settling-time formulas against the old Formula constructor options. It should match the reworked Formula API so the project compiles and these timing formulas stay in seconds, with their definitions kept exactly as supplied.

Right now the constructor creates ApertureTime and SettlingTime with supportsReferencesToOtherFormulas set to true, hasBooleanOutputValue set to false and formulaUnit "s", and then assigns each Definition. The Formula constructor now takes allowEmpty, canBeReferenced and baseUnit instead, so these call sites have to move to the new parameters. A local wrapper or overload that maps the old names would only hide the API change, so I am updating the arguments in place. Both formulas become allowEmpty: false, canBeReferenced: false, with baseUnit "s". The same rewrite is needed for PostSourceDelay, in seconds, and for the per-site CurrentLevel in amperes and the three voltage formulas in volts. There is no replacement for the boolean-output flag, probably because plain numeric output is now the default.

The existing comment says these formulas "may reference other formulas". canBeReferenced probably means the opposite direction, whether other formulas can refer to this one, but I still need to check what it controls in Formula before I trust that comment.

I also need to check how allowEmpty: false treats an empty or missing definition. The post-source delay path writes empty input back as an omitted element, so that behaviour has to survive the change.

A test should pin down three things: both formulas carry the "s" unit, the given definitions come back unchanged, and constructing the object with an empty definition behaves the same as before.